The comparison commands cap the index for stored-data operands at a hard-coded 1000. They use it both to reset an out-of-range left or right operand to "1" when the data source changes, and to reject values the user types, with a "value too large" error that reports 1000. That cap is a copy of the size of the generator's pool of stored integers. If the pool size changes, validation and error text silently drift from reality. The limit should always match the actual number of stored integers, in every comparison command, and the error message should quote that same number.

Right now each comparison command in this file has two groups of logic that hard-code 1000. The first group runs when the left or right data source is switched to StoredWithStaticIndex (the surrounding condition may include other sources too). It tries to parse the existing operand string. If the parsed value is at or below zero, or above 1000, it resets the operand to "1". The second group is the operand setters. For a stored source they parse the input and throw ArgumentOutOfRangeException for zero or negatives, using PropertyError_ValueGreaterThanZeroDataSource. They throw for anything over 1000, formatting PropertyError_ValueTooLargeDataSource with 1000. Otherwise they store the parsed integer in invariant-culture form. That same structure appears twice in this file, once for each comparison class, and in a second comparison file as well.

The real source of truth is how many integers the generator keeps in storage. The 1000 is just a duplicate of that size, scattered across at least eight comparisons and four messages. Generator already exposes that size as Generator.NUMBER_OF_INTEGERS, and the other comparison file is being switched to it in the same effort. So the right fix is to reference that constant everywhere the literal appears. I will not add a per-file constant or a shared helper. A local constant would only move the duplication around. A validation helper would be a larger refactor than this needs and would change the shape of four nearly identical setters with slightly different formatting.

The comparisons themselves stay exactly as they are: strict greater-than for the upper bound, at-or-below-zero for the lower bound. So index NUMBER_OF_INTEGERS is still accepted and NUMBER_OF_INTEGERS + 1 is rejected, just as 1000 was accepted and 1001 rejected before. This also keeps the indices 1-based. I should still check that whatever reads these operands converts to a zero-based index against an array sized by the same constant. Otherwise the accepted range and the storage could disagree by one. The reset fallback of "1" and the non-numeric branches stay untouched.

The error message passes the constant as the format argument. It should therefore render identically as long as the constant is an int or a const int. If NUMBER_OF_INTEGERS is declared with some other type, the formatting would still work, but I should glance at its declaration. I also need to confirm it is accessible from the GarriVan.Commands.Comparison namespace: public or internal, and static or const. It probably is, given the other file is being switched to use it unqualified by namespace. If the resource string says "1000" literally somewhere instead of using a placeholder, that would need updating too, and that is worth a quick check.

Beyond the two files, I should search the project for any other 1000 tied to stored-integer indexing. Candidates include other command types with stored sources, UI range hints, and the generator itself. Any missed copy would bring the drift right back.

Tests should pin down the boundary against the constant rather than a number. Setting an operand to NUMBER_OF_INTEGERS succeeds and is stored in invariant form. NUMBER_OF_INTEGERS + 1 throws ArgumentOutOfRangeException, and its message contains the constant's value. Zero still throws the greater-than-zero error. Switching the data source to a stored one while the operand holds NUMBER_OF_INTEGERS + 1 resets it to "1", while an operand of exactly NUMBER_OF_INTEGERS is kept. These cases should cover each comparison class and both left and right operands.